Printing through the drawn-receipt path has several faults. When more than one copy is printed, later copies do not start on the same paper rectangle as the first. Narrow paper, under 230 units wide, should be inset 10 units from its left edge, but the first page does not honour that. Fonts, bitmaps and barcode images made while drawing are never released, so long-running stations leak GDI resources. Images decoded from base64 can fail once their stream is closed. The font-size setting for B00 and the K00 to K02 types checks the wrong config value before parsing its own.

The copy loop in the print path resets pageCount and lastElementInPreviousPage for every copy and then calls SetCalc, but it leaves m_PrintPaper as the previous copy left it. Drawing changes that rectangle as it goes, moving Y down the page, so the second and later copies start from whatever the previous copy ended on. Before SetCalc runs for each copy, I want m_PrintPaper put back to the rectangle saved before the loop, held in the local paper, so every copy begins from the same place.

The page handler built in setPrintContent has a related problem. It captures m_PrintPaper into orginalRectangle once, when the delegate is made, and puts it back at the start of every page. SetCalc probably runs after that capture and sets up the rectangle, including the 10-unit inset for paper narrower than 230, so the handler brings back a rectangle without that setup. I can't move the capture into SetCalc because the delegate is made earlier. Instead, when pageCount is 1 the handler takes m_PrintPaper as SetCalc left it, and later pages of the same copy still reset Y from that value, while lastElementInPreviousPage carries the row position forward. The comment there should then describe this.

The rest is about resource lifetime. Every DrawString for LINE1, LINE2 and LINE3 makes a new Font and drops it, the resized logos and narrow-paper copies are new Bitmaps never released, and SetBarcodeImage and SetShortBarcodeImage return images that go straight into DrawImage. I will wrap each in using. When the logo is resized to custom_logo_size, the using holds the original reference, so the old image is released and the resized one takes its place. Whether anything else still holds that original logo needs a look. In the bitmap rendering routine, the print bitmap, its Graphics, the scaled copy and the cropped result all become using blocks, and the method returns a fresh Bitmap made from the cropped one. AutoCrop may hand back the scaled bitmap itself, and releasing it twice is harmless, so I need no extra check. The existing finally there, which I expect puts m_PrintPaper back after it was doubled and tripled, stays as it is.

GetImageFromBase64 goes the other way. It closes the MemoryStream as soon as Image.FromStream returns, but GDI+ reads from that stream for the image's whole life, so later use can fail. The stream has to stay open and be left to the bitmap. The base64 image row elsewhere already keeps its stream open for the draw, and I will add a using on the image there too.

The font-size switch is a plain copy error: B00 tests index 4 for null and then parses index 8, and K00 to K02 test index 4 and parse index 9. If index 4 is set but 8 or 9 is null, ToString throws. Each case should test the same index it parses.

In the companion raw-printer helper, SendFileToPrinter should close its file and free its unmanaged buffer even when sending fails. For tests, I want one that prints a LEFT string on 200-wide paper and checks that its x position falls about 10 units in, and one that checks the file sent by SendFileToPrinter can be opened again with no sharing. A test that printing two copies produces two identical pages would pin down the copy reset.